On the game pages, pressing the hardware Back key misbehaves. Every frame adds one more back-key subscription, so one press triggers many navigations to the main menu, and the default back navigation also runs. Leaving a page also leaves its sprite batch undisposed. Back should go to the menu exactly once. Graphics resources should be released. A player name containing a comma should no longer corrupt the saved scores.

Today OnUpdate runs every update tick and does `BackKeyPress +=` with MainPage_BackKeyPress on each tick. The subscriptions pile up while the page stays open, so one Back press calls the handler once per accumulated subscription. Each call navigates to /MainPage.xaml. The handler also never sets e.Cancel, so the system's own back navigation competes with ours. I could move the subscription to OnNavigatedTo, but the simplest fix that keeps the current structure is to unsubscribe and then resubscribe in OnUpdate. That leaves exactly one subscription no matter how many frames run. Setting e.Cancel = true makes our Navigate the only navigation that happens. The same handler pattern exists on the other game pages, and the trial page's handler also needs the cancel, so I change them all alike.

OnNavigatedFrom stops the timer and turns off sharing mode, but it never releases the SpriteBatch. I dispose it right after timer.Stop(), before sharing mode is turned off, so nothing draws with it afterwards. Returning to the page probably recreates it in OnNavigatedTo, which still needs a look. A comma typed into textBox1 breaks the stored score format. utworzStringa should escape it, and reading the file back must undo the escaping. A test should check a single navigation per press, and that a name with a comma survives a save and reload.